The panel switcher records which panel is showing in m_PanelNumber as bare integers, from 0 for the main panel to 13 for the filter menu. Other code compares against these same bare numbers. The on-screen keyboard, for example, is enabled only when the number is 0. Nothing in those checks says which panel a number means, and the numbers can silently drift out of step with the panel names. I want the stored value and every check against it to state the panel by name, so the code is readable and stays consistent. Visible behaviour should not change.

Right now the switch over PanelName in the panel-showing method brings the matching form to the front and writes a hard-coded integer into m_PanelNumber. Main is 0, TaskList 1, SetDate 2, SetOptionsTask 3, Repeat 4, Categories 5, Alarm 6, Note 7, Options 8, Contacts 9, DialogSend 10, NumberSIP 11, SortMenu 12 and FilterMenu 13. Readers of that field use the same literals. In the form that clears tb_Subject, the keyboard is enabled only when MainForm.m_PanelNumber == 0, and its comment only says "panel 0". Each reader has to know the mapping by heart. Someone who reorders the switch or adds a panel has nothing that keeps the writers and readers in agreement.

The PanelName enum already names every panel, so the simplest fix is to store (int)PanelName.X in each case and compare against (int)PanelName.Main in the keyboard check. I thought about changing m_PanelNumber to be of type PanelName. That would be cleaner, but it changes a field other classes read, and it may break arithmetic or indexing that treats the field as an int. Casting keeps the field an int and touches only the writes and the known comparison. The per-case side effects stay as they are: the DeselectAllItems and UpdateOption calls, loading m_NoteParam into the note box, and BringToFront.

The main edge case is the enum's underlying values. The cast gives the same numbers as today only if PanelName declares its members in this order starting at 0, with no explicit values that differ. I still need to check the enum declaration. If the values differ, any code that still compares against a literal, or that indexes by m_PanelNumber, would shift. So I also need to search the project for other reads of m_PanelNumber, such as back-navigation, key handling or saved state, and convert the literal comparisons I find. A persisted number would depend on the enum values too. The keyboard check I know about gets the named comparison, and its comment changes to say "main panel" instead of "panel 0".

For tests, I want to pin down that showing each panel leaves m_PanelNumber equal to (int) of the requested PanelName. I also want a check that the numbers match the old ones, 0 through 13 in the order above, so a later reordering of the enum shows up. Finally, a test that the keyboard is enabled when the main panel is active and not otherwise would cover the one reader I am changing.